The updater views no longer build against the reorganised shared library. The access level they pass when initialising and loading the configuration file has a new name, and the firmware page type they handle from the page grid now sits in the models namespace. This view should compile again and behave as it does today: same default access level, same page-selection handling.

Right now `Initialize` calls `InitializeConfigFile(false, ...)` with `TorreNixAccess.A_Config` when the config file name is empty or the config is not ready and validated. `LoadConfigFile` defaults its `access` argument to that same level. The grid selection handler checks `SelectedItems[0] is ConfigSFPageInfo`, then passes it through `as` to `BuildFirmwareInfoList`, and raises `FirmwareInfos` either way. The access enum has probably been renamed, so the level this view has always used is now `Super`. `ConfigSFPageInfo` now resolves only with a `TorreNix.UpdaterModels` using. I keep the same level in both places, so callers that rely on the default see no change.

While I'm here I replace the `as` with a direct cast. The `is` check already guarantees the type, so `as` only hides intent and could never yield null. Folding it into `is ConfigSFPageInfo info` would also work, but the sibling view has the identical block, and I want both edited the same way. Other views and `ModuleUpdaterView` need the matching renames too, such as `Factory` and the new status names. A test should pin down that `LoadConfigFile()` with no argument uses `Super`. It should also check that a selected row that is not a `ConfigSFPageInfo` skips `BuildFirmwareInfoList` but still notifies `FirmwareInfos`.